The two selection-changed handlers in this class use an old pattern: they type-check each item as a Clipper and then cast it a second time with `as`. Tidy them into the modern C# idiom so the code is shorter and easier to read, with no change in behaviour.

Each handler loops over e.RemovedItems and then e.AddedItems. For every item that is a Clipper, it sets IsSelected to false for removed items and true for added ones. An existing comment notes that an item appearing in both lists ends up selected, because the added loop runs second. The code first checks `item is Clipper` and then declares a local with `item as Clipper`. That is a redundant second type test, and it adds an extra line in each of the four blocks.

I'll switch each check to a declaration pattern, `item is Clipper model`, so the test and the binding happen together. Scoping is fine: each `model` is local to its own loop body, so reusing the name across loops causes no clash. The loop order, and so the both-lists case, stays the same. Null items and non-Clipper items still fail the pattern and are skipped, as they are today. Nothing outside these handlers needs to change. Any test only needs to confirm that IsSelected toggles as before, including for an item present in both lists.